The HTTP helper in LoginTORBETRO.Lib is hard to read. In both request methods, a StreamReader that only reads the response is named `writer`. The charset lookup in `GetEncoding` also carries a pointless null check and an extra level of nesting. As part of a wider naming and readability cleanup, the code should say what it does, and the behaviour should stay exactly as it is.

Both request methods build a StreamReader over the response stream, using the encoding from `GetEncoding(webResp)`. They call ReadToEnd, close the reader and the stream, and return the text. The local is called `writer`, which misleads anyone reading it. I'll rename it to `reader` in both places and keep the rest of each method as it is. In `GetEncoding`, the charset value is assigned inside an `if` and compared against null. That test can never fail, because Trim and ToLower never return null. So I'll assign `val` directly and keep just the two comparisons. "utf-8" still returns Encoding.UTF8, and "gbk" still maps to the "gb2312" encoding. Anything else falls through to whatever follows, as it does today. The rest of this cleanup touches other files in the same way: clearer names like `createdNew`, `remember` and `checkUpdateThread`, plus removal of dead temporaries.

This is only a tidy-up. I'm deliberately leaving alone the lack of `using` blocks and the case where a charset attribute has no '=' value. Changing those belongs in a separate piece of work. A test should feed responses whose content-type carries "charset=UTF-8", "charset=gbk" and another charset. It should check that the same encodings come back as before, and that the returned body text is unchanged.